In the cached question image loading, the local texture variable is called TextNim2, a name that says nothing about what it holds and makes the code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

In CachePreguntas, the branch that loads a cached question image reads the PNG bytes from Application.persistentDataPath plus the id and ".png". It creates a 2x2 Texture2D, calls LoadImage so the texture takes the picture's real size, and builds a sprite for imagenComplete. The sprite pivots at the bottom-left, at 128 pixels per unit. The only thing wrong here is the local name TextNim2, whose meaning is unclear. I'm renaming it to texture, which says what it holds. The same kind of cleanup is going into other classes alongside this one.

This is a pure rename inside one method. The variable is local, so nothing outside this block refers to it and no callers need to change. The 2x2 constructor, the Rect built from the loaded width and height, the pivot and the 128 pixels per unit all stay as they are. A test only needs to confirm that a cached image still produces a sprite with the picture's own dimensions.